Deleting conversion entries by id can remove company-layer entries. Delete should only ever remove the user's own personal entries. Company ids passed in should be ignored, just like unknown or duplicate ids. The returned count should reflect only the personal entries actually removed.

Right now `Delete` builds an ordinal hash set of the requested ids. It selects every readable entry whose `Entry.Id` is in that set and removes those nodes. Duplicates and unknown ids already fall away naturally. Nothing looks at `Entry.Layer`, though, so if `ReadableEntries` yields company entries, their ids are just as deletable as personal ones. Company conversions are presumably shared and should not be removable through a personal delete.

The simplest fix is to filter on `ConversionLayer.Personal` in the same predicate that matches ids. That keeps the copy-to-array step intact and leaves the count equal to the personal nodes removed. I prefer silently skipping company ids over throwing, because that matches how unknown ids are treated. I'll update the comment to say so. The existing test should also pass a company id such as "c1" alongside the duplicate and unknown ids, and assert that exactly one entry is removed. Ideally it also checks that the company entry still appears in the listing.